The "shrink log file" button on the maintenance tab breaks when the shrink fails, for example when the company points to a database the SQL Server doesn't have. Today the error is never shown and the button stays disabled until the window is reopened. The user should see an error message, and the button should become usable again so they can fix the configuration and retry.

In sbShrinkLogFile_Click the work runs through Task.Factory.StartNew, which calls bd.shrinkSqlLogFile(empresa, true) and then invokes back onto the button to set Enabled = true. Nothing catches errors around that call. When the shrink throws, the task faults silently: the user gets no message and the re-enable line never runs. I'm wrapping the call in try/catch. The catch shows "Erro ao rodar o script: " plus the exception message, marshalled through sbShrinkLogFile.Invoke so the MessageBox opens on the UI thread. The re-enable stays after the try block, so it runs on both the success and the failure path. A ContinueWith would also work, but the code already uses Invoke on the button, and a local try/catch keeps the flow easy to read.

The test extends the existing maintenance test. It sets the keyword field to OperacoesArquivos.codChave and selects a ClienteAtualizador whose nomeBancoDados is "SemBanco", using the real instance and password, then clicks the button. Because the work is asynchronous, it waits up to 60 for sbShrinkLogFile to be enabled again. It asserts that the first two messages are unchanged and that exactly one more message follows, starting with "Erro ao rodar o script: ". That checks both the error report and the button coming back.